The designer's main window has no way to reach most page-editing operations. There are no menus or canvas shortcuts for undo/redo, delete, copy/paste, alignment, equal spacing, same size, layer order, capturing the background or guide lines. The task-set list has no context menu for adding, renaming, reordering, deleting or copying sets, and the script editors have no find or replace. The panels also go stale after mouse edits or property changes. Saving with Ctrl+S, a compact solution view, undo-history status and reloading projects edited outside the designer are wanted too.

Right now the main form builds only a project menu: new project, pages, scan folder, save project, save page and exit. The page designer already has the operations: rollBack, rollForward, removeSelected, copy, paste, arrangeSelection, adjustSize, moveToFront, moveToBack, captureImage, and the guide-line modes. None of them is wired to any UI. The page-level tabPage_PreviewKeyDown handles some keys itself. After an edit, each call site calls initPropertyGrid, refreshLayerList, refreshControlTree and refreshCanvas in its own way. Mouse-up on the canvas refreshes nothing, so the property grid and layer list lag behind a drag. I'll pull those four calls into one refreshPage and call it from every place that changes the page, including a second MouseUp handler on the picture box.

I want one table of commands used by both an Edit/Layout menu pair and a canvas right-click menu. So a single addPageCommands fills any two item collections, with an atMouse flag. From the canvas menu, paste should land at the mouse. From the main menu or keyboard, mousePos is forced to (-1,-1), which I take to be what paste uses to drop into the selected control. The style codes for arrangeSelection and adjustSize have to match what the designer expects. The first six alignments use 110 plus ten per index, the rest use 150 plus ten per index, and sizes use 10, 20 and 30. I need to check those against the designer before trusting them.

Shortcuts are the tricky part. If Ctrl+C, Ctrl+V, Delete and Ctrl+Z were real menu ShortcutKeys, they would fire while the user types in a script editor or the property grid. So for page commands I only set ShortcutKeyDisplayString and record the item in a canvasKeys map. A PreviewKeyDown handler on the tab page then looks up e.KeyData and calls PerformClick. It skips that while keyMouseLDown, because Delete during a guide-line drag should only remove the guide, which the existing handler does. Arrow keys are marked as input keys so focus stays on the canvas, and any other key just refreshes the page. The main menu is built after the canvas menu, so the dictionary ends up holding the main-menu items. Ctrl+S, Ctrl+F and Ctrl+H are genuine shortcuts. Mono registers them only when the item is added to a menu, so shortcutItem sets ShortcutKeys before adding.

The task-set list gets a context menu built from small commands that receive the selected index, or -1, and then refresh the list. Move has to reselect the moved row, otherwise the editor's script stops belonging to the selected set. Delete clears the selection before RemoveAt so the editor empties first. Rename goes through Dialog.inputBoxString and shows a message when taskSet.rename returns null. Find and replace act on whichever JsEditor2 has focus, either a script tab in docTabs or one of the page's three editors, through find, replaceCurrent and replaceAll.

Other pieces: a history label in the status strip fed from historyTitle on each tick, a checkable compact-display item toggling solution.simpleMode, and an Activated handler that reloads every project when needReload says the files changed on disk. Image.FromFile keeps files locked, which would block that reload and the temp-folder cleanup in tests. So images are loaded through MemoryStream and saved through explicit FileStreams in the other files.

Tests should drive the real form in a temporary folder. They should place controls from the toolbox, fire keys through OnPreviewKeyDown, and check that undo, paste and alignment change properties. They should check that Delete during a guide drag leaves controls alone, that task-set moves keep the selection, and that modal dialogs can be answered by a timer.